Entering a dungeon without saved server data today only bumps the attempt counter. No dungeon keys are spent on the client or the server. The run never gets its map's difficulty and is never started. Nothing is shown while the level loads. The star ratings that come with the dungeon list are not taken in. The rest of the game also has no way to ask whether a dungeon is open at a given difficulty, which difficulty is the highest one open, or whether it can be unlocked. Entering should cost keys, set up and start the run properly, and these questions should be answerable.

Today, when the DungeonManager enters a dungeon, it sets the instance as the current activity and records lastPosition. If there is no server reply, all it then does is call IncreaseAttemptCounter. The torches_needed in the progression data are never spent. The server is never told that a run began. SetDifficulty is never called, so the instance keeps whatever difficulty it had. StartDungeon never runs. When a reply is present, CreateDungeonFromReply builds the instance, but neither path shows a dialog or a loading screen while the level loads. On the loading side, the list the server returns is split into DungeonInfo per map, and the star data in the same reply is dropped.

On a fresh entry I look up the progression entry for dungeonId and dungeonMapId. I consume its torches_needed from the inventory's dungeon keys and send an "enter" command with the map and dungeon ids under named keys. The server's enter handler reads those same constants, so both sides stay in step. The server also checks the key count itself and answers with an error when the player has too few keys. I am not adding a client-side check here; whether the UI already checks before calling is something I still need to look at. After the keys are spent, I call SetDifficulty(dungeonMapId) and then StartDungeon. SetDifficulty now reads StarRatings and GetInfo, which is why the reply handler must feed StarRatings.AddData. Both paths then show the pre-dungeon dialog and the full loading screen with the instance's level name. I chose one place for this rather than each caller so that every entry behaves the same way.

The lookup helpers sit on the dungeonInfo map. GetInfo returns null when the server has sent nothing for that map or that dungeon, and the callers have to handle that. IsUnlockedDifficulty treats the difficulty id as a map id, matching how SetDifficulty uses the map id as the difficulty. GetUnlockedDifficulty returns the highest unlocked map id, or -1 when there is none. IsUnlockable returns true when the dungeon is unlocked itself, or when it appears in next_dungeons of any unlocked dungeon. The next_dungeons array can be null, so I guard against that before calling Array.IndexOf.

A few other places have to move with this. The instance's AddHighScore sends HighscoreCommand and uses ApplyDungeonList as the reply callback, so the newly unlocked dungeons come back through the same path. The server handler gains enter, results and key refill. I probably also need to add a using for System to this file for Array.

For tests, I want a fresh entry to lower the keys by exactly torches_needed. It should send "enter" with map_id and dungeon_id, and the instance should have its difficulty set and be started. An entry from a reply should spend nothing. GetInfo should return null for an unknown map or dungeon. GetUnlockedDifficulty should return -1 when nothing is open and the largest open map id otherwise. IsUnlockable should be true for a follower of an open dungeon and false when nothing leads to the dungeon.